The polling helpers in the WorkForm partial class are spread over several files as near-copies, some probably sharing a name, so the class is hard to build and read. Each wait-until helper should be defined once and the leftover copies dropped, without changing how waits behave.

This part of WorkForm has PollUntilAsync, which loops on Task.Delay(100) until done() is true or the TickCount64 deadline passes, with no DoEvents. It also has WaitForTaskAsync, which waits on t.IsCompleted through WaitUntilAsync with a 60000 ms limit and never rethrows a faulted or cancelled task. Another part still has a task wait that calls WaitUntilAsync with 120000, so a second same-named WaitForTaskAsync probably exists and clashes across the partial class. I am dropping both helpers here and keeping PumpUntilFastAsync.

The other files are being thinned the same way. PumpUntilAsync loses two copies and PumpUntilCoarseAsync and WaitUntilAsync each lose one, and exactly one definition of PumpUntilAsync and of WaitUntilAsync must survive, since PumpForTaskAsync and the remaining task wait still call them. I still need to check that no caller uses PollUntilAsync or expects the 60-second limit. A clean build is the main check. A test should confirm that the surviving helper checks done once more after the deadline and returns true when the condition is met right at the deadline.